In the document (Beleg) form, a user without the edit right can still trigger the "Proformarechnung bezahlt" menu item, which stores data. The "Abschließen" and "Archiv" menu items can toggle their checkboxes even when the document is not in edit mode, where that state is never saved. Menu items should only be usable when their action can actually be stored.

When the rights do not include Edit, the button-update code already turns off tsSenden, miReparieren, miVkPreiseAktualisieren, miAngebotsnummeraktualisieren and miGiltabAktualisieren. miProformaBezahlt is missing from that chain even though it also saves, so it stays active for read-only users. I add it to the same assignment and to the comment. miAbschließen and miArchiv only flip cbAbgeschlossen and cbArchiv, and those boxes store only in edit mode. I set their Enabled to Beleg.Editiermodus && PermSet.Edit on every update. I don't rely on some other place to keep the checkboxes disabled, because the menu items can still toggle them directly.

Disabling the menu items does not cover keyboard shortcuts, which can probably still reach the click handlers. So miAbschließen_Click and miArchiv_Click in the partner file also need to return early when their item is disabled. A test should cover three cases. A read-only user finds miProformaBezahlt disabled. Outside edit mode, neither the menu item nor its shortcut changes the boxes. In edit mode with the right, both toggle normally.